A schema that refers to itself, such as a Tree with a child of type Tree, and schema files that import each other should each be expanded only once. Flattening fields and building regex patterns should stop at the recursion. Loading a.schema when it imports b and b imports a should also terminate. The load should give B then A, both from the synchronous and the async file loaders.

A schema whose field type names the schema itself, or two files that import each other, probably sends Flatten, ToRegexPatterns, and the FromFile/FromFileAsync import resolution into endless recursion today. That is a stack overflow or a hang, not a clean result. I want each schema and each file visited once. A self-referencing field such as child should still be kept as a plain field, so the Tree schema flattens to name and child and nothing more. Its regex patterns should also yield name and child. For imports, a file already being loaded must not be loaded again. The imported module's nodes come before the importer's, so loading a.schema gives B then A.

The fix needs a shared set of visited schemas, threaded through the flattening and pattern paths, and a set of visited file paths in both loaders. Paths should probably be normalised to full paths so that 'a' and the absolute path match. The test should pin down the exact field order and the node order, and it must run both the sync and the async loaders.